Importing a file from local storage yields an empty imported copy. The method meant to copy a picked file into the imported-files destination reads the source stream but never writes anything to the destination stream. Separately, when a plain file is moved into encrypted storage and gets an encrypted name, the method returns the original file ID instead of the new one. Callers then refer to a file that no longer exists under that name. Both should be corrected.

`CopyFileToImportedFiles` returns the task from `ReadFileStreamAsync(file.FileID)` and does nothing else. The caller awaits a read, the resulting MemoryStream is discarded, and `destinationFileStream` is never written. I'll make the method async and await the read. I'll wrap the MemoryStream in a using block so it is disposed, and reset its Position to 0 before copying, because a stream returned after being filled may sit at its end. Then I'll `CopyToAsync` into the destination. Disposing the destination stays the caller's job, since the caller owns it.

In the move method, when `encryptedFileName.IsEncrypted()` is false, the store is rebuilt from `CyveZoFile.MakeCyveZoFileName`, so the target has a different name. Yet success still returns `fileItem.FileID`. I'll keep a local that starts as `fileItem.FileID` and set it to `encryptedFileName.FullName` in that branch, then return it on success. If the file is already encrypted, the return value stays the original ID. The early return near the top and the empty-string failure path stay as they are.

Callers that relied on the old ID after a move should probably be checked to make sure they use the returned value. Tests should cover three things: after import, the destination holds the same bytes as the source, including when the source stream's position starts at its end; moving an unencrypted file returns the encrypted full name; and moving an already-encrypted file returns its original ID.